The withdrawal controller turns values into strings and parses them back before using them: the amount before the minimum check, and the page and transaction numbers from the save. This is pointless and hard to read. The logic should use the values directly, with no change in behaviour.

Right now the withdrawal check builds a string from `_view.Amount` and parses it back with `Decimal.Parse` before comparing it to `(decimal)99.99`. After `saveWithdraw` returns, `pagenumber` and `transnum` also go through `ToString` and `int.Parse` before they are copied to `pageNumber` and `transID`. The values are already a `decimal` and `int`s, so the round trips add nothing. They only make the code depend on string formatting and parsing. I plan to compare `amount` directly and assign the out values directly. That keeps the same `<=` test and the same "Minimum of Php 100.00 per transaction." message with `pageNumber` set to 0. I prefer this to a helper because there is nothing to convert.

The deposit controller has the same pattern. So does the controller that sets `_view.Transnum` after `ClearFields`. Both should get the same cleanup so the three stay consistent. Tests should cover the boundary: 99.99 is refused, and 99.995 and 100.00 are accepted. They should also check that `pageNumber` and `transID` equal what `saveWithdraw` returns through its out parameters.